The Magic reward analytics event takes a value called a pet level and puts it in the event name where the magic's identifier belongs. This makes the event name misleading and inconsistent with the other Magic and Pet events. The event should clearly carry the magic's id, so the dashboards group by item correctly.

Right now Magic_Reward takes (stageLevel, petLevel) and formats "{0}_Stage_{1}_Magic_{2}_Reward" with adsChartGroup, stageLevel and petLevel. The slot after "Magic_" is meant to identify which magic was rewarded, the same way Magic_Coin right below it takes (stageLevel, id). Calling the second parameter petLevel looks like a leftover from the Pet events above, which do carry a real pet level. It invites callers to pass a level instead of the magic's id. I'll rename the parameter to id and pass id into the format string. The event's string shape stays the same, so existing dashboards keyed on the name pattern keep working.

The signature keeps its type and arity, so callers still compile. I probably need to check each call site of Magic_Reward to confirm it passes the magic's id and not some level value. Any that don't need fixing. A test should check that calling Magic_Reward with a stage and an id logs "<group>_Stage_<stage>_Magic_<id>_Reward".